The battle tutorial controller carries coroutines for steps 318 and 319 that nothing seems to start any more, plus using directives (SSJJ.Weapon, DG.Tweening.Core) that nothing in the file uses. This dead code makes the tutorial flow harder to follow and keeps needless references alive. It should go, as part of the wider tutorial cleanup, without changing how the remaining steps behave.

Step318 waits, plays line 25, then stamps waitTime to start the 3-second window that Step318Update measures. Step319 plays lines 24, 26 and 27 at intervals and finally resets Time.timeScale to 1. As far as I can tell, nothing starts either coroutine any more, so I am deleting them rather than rewiring them. Before I do, I need to search the project for any StartCoroutine call or string-based start that names them. I am keeping Step318Update as it is. It still reads waitTime and moves Step to 319, so I need to confirm waitTime is assigned somewhere else. If it is not, that window measures from a stale value. I also need to check whether anything else restores Time.timeScale after an earlier slow-motion step, because Step319 was one place that did it.

I am dropping the unused SSJJ.Weapon and DG.Tweening.Core usings. DG.Tweening itself stays, along with the other namespaces the file still needs. This matches the dead-code and using cleanup happening in the other tutorial controllers. A check should confirm that the project still compiles and that the tutorial still moves from step 318 to step 319 and onward at normal game speed.